The user log screen shows and deletes the wrong data. Both the full list and the date-range filter read the activity log from the currently open exam archive. The delete button also clears it there. The user log that every screen writes is kept in log.ana under the route's model folder, so this screen should read from and delete in that database. It must work both when the route is the local C: drive and when it is a network machine. Otherwise administrators cannot see or purge the real activity log.

Today F_log points Log_utilisateurTableAdapter at `cnn` in three places: just before FillBy with the date_du/date_au bounds, just before the plain Fill, and at the start of bnt_supprimer_Click before the confirmation prompt. `cnn` is the connection to the current exam archive. The log entries, though, live in log.ana under "zalsatec silver\model" on the route. So the screen ends up querying, and deleting in, a database that is not the shared user log. F_log_Load is currently empty.

I'll build the connection string once, in F_log_Load, the same way the other screens reach route.ana. When `_route.ToUpper` is "C:", the path is the route followed by the model folder. Otherwise it is prefixed with "\\" so it becomes a UNC path to the machine named by the route. Then I drop the three reassignments to `cnn`. Those lines would overwrite the right string on every refresh and before every delete. Load runs before the refresh or the delete button can be used, so setting the string once there should be enough. I keep the same Jet provider and password pattern used for the other model databases. The same kind of late overwrite with `cnn` after a connection is built is also being removed for EtapeTableAdapter elsewhere. It is probably worth checking whether other adapters repeat that mistake.

A test should confirm a few things. With the period panel visible, the rows come from log.ana and fall within the midnight-to-midnight bounds. With it hidden, the full log is listed. After confirming a delete, log.ana is emptied and the exam archive is untouched. The test should cover both a local "c:" route in lower case and a network route.